The "Einstellungen" entry in the main window's menu bar has nothing under it. It shows up as a top-level menu, but opening it gives no choices, so an operator cannot reach the settings screens from there. It should open a submenu with three entries, one for the general configuration, one for the test parameters and one for the tolerances. Each entry should end in an ellipsis because it opens a dialog. The main form's code also needs to be able to reach these entries so it can attach their handlers and enable or disable them.

Right now the designer code creates `TSM_einstellungen` as a ToolStripMenuItem with only a Name and the Text "Einstellungen". No DropDownItems are set, so the menu is an empty heading. Its neighbour `TSM_modus` already holds sub-items such as `TSM_IgnorLED` and `TSM_manuelLED`, and those are declared public while the top-level items stay private. I follow that same pattern for the settings menu.

In InitializeComponent I create three new ToolStripMenuItems: `TSM_allg_config`, `TSM_pruefkonstanten` and `TSM_toleranzen`. They get the texts "Allgemeine Konfiguration...", "Prüfparameter..." and "Toleranzen...". I add all three to `TSM_einstellungen.DropDownItems` with AddRange, in the usual designer layout with comment blocks, so the Forms designer can still load the form. I declare the three fields public, like the `TSM_modus` children, so code outside this partial class can subscribe to Click and toggle Enabled. I could wire up the Click handlers here in the designer file. I choose not to, because the dialogs and their logic probably live elsewhere and the modus items seem to work the same way. Which file attaches the handlers still needs a look. The "Prüfparameter..." text contains a non-ASCII character, so the file's encoding has to be kept as it is.

The dialogs opened from these entries use button images. Those come from a Properties resources class that loads embedded PNGs, so the PNG files have to be marked as embedded resources in the project. That wiring needs checking too. A test should open the form and check three things: `TSM_einstellungen` contains exactly these three items, they appear in this order, and they have these texts. It should also check that clicking each item opens the matching dialog once the handlers are attached.